When a background job is still running and I open a .val or .SMt file, free the voxel or mesh data, scan the grid into a new mesh, or scale the mesh, the form swaps or changes the data under the running worker without asking. Even if I do get an abort prompt and say no, my job's data can still be lost. Reconstruction also starts when the parameter fields hold bad values, and mesh file names without a dot are not handled. A running job should be kept, along with its voxel and mesh data, unless I agree to stop it.

Right now `abort_trd_run` asks the user, calls `trd_run.Abort()`, clears the status memo and restarts the timer. It does not wait for the worker to finish, so code running right after it can overlap the worker's last steps. The handlers that replace data do not call it at all. `openvalToolStripMenuItem_Click` calls `initVOX()`, `openSMToolStripMenuItem_Click` and the scan-grid handler call `initMESH()`, the free VOX and free MESH handlers reset their object after a yes, and the scaling handler frees the simplifier's edge heap. None of them checks `trd_run.IsAlive`, so a loader or reconstruction thread can keep working on an object the form has just dropped or changed.

My plan is one guard at the top of each of these paths: if `trd_run.IsAlive` and `abort_trd_run()` returns false, the handler returns before touching anything. That reuses the prompt and the timer restart the method already has. Declining then really does leave the job, its `vox` and its `gm` as they were. I want the guard after each handler's own confirm box and file dialog, so a cancel there still costs nothing. In the scaling handler it goes before `simper` is read, because the worker uses the same mesh. I considered disabling the menu items while a job runs, but the form seems to have no single place that tracks that state, and the abort prompt is the pattern the code already uses.

To make "after an abort" mean the worker has really stopped, I am adding `trd_run.Join()` right after `Abort()` and updating the doc comment to say so. Without the join, `initVOX` or `initMESH` could run while the aborted thread is still unwinding and writing to the old or new object. One risk still needs a look: if the worker ever makes a blocking `Invoke` onto the UI thread while it unwinds, the join would hang. I believe it reports through `msg` and the timer instead, but I should confirm that.

`getParameterValuesGUI` returns a bool, and today every caller ignores it. The .SMt open, the scan-grid path and `button_reconstructGM_Click` should all return when it reports failure, instead of starting a thread with half-read parameters. In the two load paths the check is only needed when `gm.autoReconstruct` is set, which matches the existing comment. One ordering issue remains: in those paths `initMESH` has already run by the time the parameters fail. That order comes from `initMESH` resetting the flag that is then read, so I keep it for now.

The mesh base name is built with `Substring(0, LastIndexOf("."))`. If a chosen name has no dot, that throws. If only a folder name has a dot, it cuts the name inside the folder. `System.IO.Path.ChangeExtension(name, null)` strips only a real extension and leaves names without one unchanged, so I use it in both the open and save handlers. "C:\d\m.SMt" still becomes "C:\d\m".

For tests, the best one puts a long-running thread into `trd_run` and answers the abort prompt with no. It then goes through opening a .val and an .SMt, freeing VOX and MESH, and scaling with a factor of 2. It checks that the job is still alive, that the same `vox` and `gm` objects are still in place, and that the mesh's vertex is unchanged. Boxes need answering from a timer on the UI thread. A companion test should confirm the abort path and check that the thread has ended by the time the handler goes on.